The code-behind for the ticket display control, and for several other controls and pages, spells out full namespaces everywhere: System.Web.UI.UserControl, TicketDesk.Controls.AssignPopup, TicketDesk.Engine.Linq.Ticket, TicketDesk.Engine.SecurityManager and so on. These classes already live inside the TicketDesk namespace, so the prefixes are noise that makes long lines harder to read and review. I want these references written in their shortest clear form, in a consistent style across the web project. Behaviour, public types and markup bindings must not change at all; this is a readability cleanup only.

DisplayTicket sits in Namespace TicketDesk.Controls and inherits System.Web.UI.UserControl. It declares its popup fields with full names like TicketDesk.Controls.ResolvePopup and TicketDesk.Controls.Attachments. It keeps a private ticket field typed TicketDesk.Engine.Linq.Ticket. In OnInit it opens a TicketDesk.Engine.Linq.TicketDataDataContext, looks up the ticket from the id query string and asks TicketDesk.Engine.TicketRules.ForCurrentUser which popups to show. Later it fills the literals, passing the user fields through TicketDesk.Engine.SecurityManager.GetUserDisplayName, and binds the comment history. None of that logic needs to change. The only problem is that every type reference repeats a namespace the compiler can already work out.

VB resolves a partly qualified name by walking outward through the enclosing namespaces, so inside TicketDesk.Controls the name Engine finds TicketDesk.Engine. The popup classes and Attachments are in the same namespace as DisplayTicket, so their bare names are enough. For the base class, the file already uses Label, Panel, Repeater and Literal unqualified. The sibling controls use ScriptManager and ScriptManagerProxy the same way, so System.Web.UI and its WebControls namespace are probably imported at project level, and plain UserControl will resolve. I'll confirm that against the project imports rather than assume it.

I'm keeping Engine.Linq and Engine as visible prefixes and not adding Imports TicketDesk.Engine.Linq to the file. One reason is that VB is case-insensitive, and DisplayTicket has a private field called ticket. A bare Ticket type name inside the class would not clash with that member, since VB looks only at types and namespaces in a type position, but it would read almost the same as the field, so Engine.Linq.Ticket keeps the two apart at a glance. The other reason is that leaving Engine in place shows at a glance which calls go to the engine layer and which are UI code.

The risk is name capture. If a type or namespace called Engine ever existed inside TicketDesk.Controls, or in TicketDesk.Admin for the admin SettingListEditor, the short form would bind to it instead. That needs a check. The same goes for Attachments: the bare name must still mean the control class, not some inherited member of UserControl or Page. I believe no such member exists, but it still needs a look. Class names and namespaces stay as they are, so the .ascx and .aspx Inherits attributes should keep working. NewTicket's ASP.controls_ticketform_ascx reference is left as it is.

I'm applying the same style across the web project so it reads consistently. That covers TicketForm, NewTicket, Attachments, the admin SettingListEditor, ChangeTagsPopup and ChangeDetailsPopup. In each one, System.Web.UI.UserControl and System.Web.UI.Page become UserControl and Page. System.Web.UI.WebControls.Button and Label become Button and Label. TicketDesk.Controls.* becomes the bare class name, and TicketDesk.Engine.* becomes Engine.*. Other code-behind files with the same prefixes probably deserve the same treatment, but I'll look before touching them.

There is no new behaviour to test, so the check is that the project still builds with no new warnings or ambiguity errors. Each short name has to bind to the same symbol as before. Beyond that, a smoke pass through the pages is enough. Opening a ticket by ?id=N should show the same fields and history, and the same popups for the same user. A missing id should still show "The ticket could not be found." Creating a ticket and uploading an attachment should still work.